The plan schedule reports, such as the well-construction schedule for ЭБ and the comparison of construction schedules, need to be built from the current plan data and shared schedule settings. Each report's files should carry only the dependencies it actually uses, so that the report project builds cleanly and without old references.

The plan reports are moving to building their sheets through the shared plan-schedule settings: work colours, graphic params, positions and signatures. They get well data from `ctx.GetPlannedWellInfos`. In this file the using directives still pull in `DrillProject.Library.Reports`, `crs.model.ПланированиеРаботНаbpync`, `crs.model.БазаДанныхРНС` and an alias `DefaultBorderFormats = crs.reports.DefaultBorderFormats`. Once the report code stops touching those namespaces, the directives are dead weight. The alias is probably redundant as well, since the file already sits in a namespace under `crs.reports`, but I should confirm that nothing in the file relies on it.

I am only dropping the directives and keeping the NPOI, LinqToDB and OpenXml usings that are still needed. Sibling files get the same cleanup. The comparison report also loses its duplicated field declarations, which now live in one partial. The test is simply that the project compiles and that each plan report still renders its sheets, signatures and legend as before.